When the font size of a KBTouchEditableLine is raised after the control is already on screen, the control keeps its old height and the text gets clipped. It should grow to the same height it would have had if the size had been set before showing.

In the FontSize setter, the new size goes to both _textModule and _valueModule. Then ValidateHeight runs, and only after that is _minHeight recomputed from CalculateProperHeight of "I" at 57% and 39% of Width, divided by _oneLineProportion. So the height check runs against the previous _minHeight. A control that is already laid out at a small size stays short when FontSize grows. If FontSize is set before showing, some later validation probably picks up the right minimum, which is why the two cases diverge. The fix is to compute _minHeight first and call ValidateHeight last. I don't want a second ValidateHeight call or a refresh on show, because reordering is enough. Shrinking behaviour is whatever ValidateHeight already does; I'm not touching it.

The test puts two lines on one panel. One gets FontSize 240 up front, the other gets it after being shown and after the Text is set. The test asserts their heights match. I use GenericSansSerif at 120 px because Mono measures the embedded memory font wrongly.